Placing walls on the board's edges goes wrong today. A wall placed from the top row, or from the matching edge in the other orientation (probably the right column), is recorded at the wrong position and marks the wrong tiles as walled. Walls also block each other when they are not on the same line: any same-direction wall one step over counts as a collision, whatever column or row it sits in. Walls should be stored and blocked on their own tiles, and should collide only with overlapping walls on the same line.

In the placement code, the branch for posOfTile.y==3 with x!=3 sets the wall's position to x-1 (unless that would be negative), y-1, and uses tileMatrix[x,y] as refTileForWall. The wall's transform, however, is placed relative to the tile with an offset toward +x. So the stored position sits one column to the left of where the wall actually appears, and the reference tile is the clicked tile, not the one the wall borders. The edge branch in the other orientation has the same fault with tileMatrix[x,y]. I will store the position as x, y-1 and take the reference tiles at [x+1,y-1] and [x-1,y-1], so the tile flags match where the wall is drawn.

isCollidingToWall only compares one coordinate. For vertical walls it returns true when the y positions differ by exactly 1, whatever the x values. For horizontal walls it returns true when the x values differ by exactly 1, whatever y is. A wall in an unrelated column is therefore rejected. It also does not treat an equal offset as overlap. The check should require the same x (or the same y), and then test for a difference of at most 1. That covers both overlap and half-overlap. I could rework the whole distance rule, but requiring a shared line and keeping the existing one-step tolerance is the smallest change.

Tests should place a wall from the top row and one from the right column. They should assert the stored position (3,5 for the first), the xWallUp/xWallDown and yWallUp/yWallDown flags on the expected neighbouring tiles, and that no exception is logged. A second test should show that a wall in a different column is no longer refused as colliding, and that it snaps to its own spot.